The GUI helper locals in BossScript's health-bar drawing (and in the other enemy and win-screen scripts) have vague or misleading names, such as DisplayStuff, guid or fadeScript. They should have names that say what they hold, used the same way across the scripts, so the drawing code is easier to read and keep up. Nothing on screen should change.

When aggro is set, BossScript creates a GUIDisplay in a local called DisplayStuff and uses it for three draws: a black backing rectangle, a red inner bar whose width scales with health over max health, and the outlined "King Awdwefawfa" label. That name says nothing about the object. In Summoner and Spider the same kind of local is called guid, which reads like a GUID. In WinScreen a GameObject that is looked up as "Main Camera" is stored in a variable called fadeScript, which suggests it holds a script.

I'll use guiDisplay in all three enemy scripts so they match each other, and mainCamera in WinScreen, because that is what GameObject.Find returns there. This is a rename of locals only. The rectangles, colours, label text, font sizes and the SendMessage call stay exactly as they are. I'm not pulling the shared health-bar code into a helper here; that would change structure, and this step is only meant to make the names clearer. Because each variable is local to one method, nothing outside that method refers to it. It still compiling and drawing the same bars is the whole test.